Several helpers in the shared BRAVONOR.Common utilities use local variable names that say something different from what they hold. The timestamp helper calls a millisecond count "totalSeconds". The media-duration parser calls the hours field "ms". The four AES encrypt/decrypt helpers name their service URL after a different service and call the parsed reply "ValueTypeJobject1". This misleads anyone reading or changing the code and invites real bugs, for example someone treating the timestamp as seconds. Please make the names match what the values are. Behaviour, signatures and configuration keys must stay exactly as they are.

In DateTimeToLongTimeStamp the code subtracts 1970-01-01 from the UTC time and takes TotalMilliseconds. It stores that in a local named totalSeconds and returns it. The method returns milliseconds, so the name is wrong. A caller or maintainer reading it could easily divide or multiply by 1000 in the wrong place. I rename the local to totalMilliseconds. The arithmetic and the return type stay the same. Callers already receive milliseconds today and will keep getting them, so nothing outside the method needs to change.

The duration parser pulls a "Duration: HH:MM:SS" substring out of the tool output. It matches it with the regex (\d{2}):(\d{2}):(\d{2}) and stores group 1 in a variable called ms. Group 1 is hours, and the formula already multiplies it by 60 * 60. The calculation is correct, but the name suggests milliseconds, which is the opposite end of the scale. Renaming it to hh, next to the existing mi and ss, makes the formula read as it computes. I keep the computation itself unchanged. The regex still ignores any fractional seconds after SS. That is how it behaves today, and tidying names is not the place to change it.

The four AES wrappers (EncryptWithAes, DecryptWithAes, BEncryptWithAes, BDecryptWithAes) share one shape. Each reads the base URL from the Im_GetBasicData app setting and builds a JSON body with the content escaped by JavaScriptStringEncode. Each then posts to the base URL plus the operation name with a 10000 timeout, parses the reply and returns its "data" field. The local holding the URL is called IN_WXservice_url, which points at a different service than the one actually configured. The parsed reply is called ValueTypeJobject1, which tells the reader nothing. I rename these to IN_service_url and Rep_json in all four methods, so they stay uniform and a later reader can compare them side by side.

I considered folding the four near-identical bodies into one private helper that takes the operation name. The code plainly invites it. I am holding back because this work is about naming. A structural change would widen the review and mix a behavioural risk into what should be a zero-risk edit. That consolidation could be a separate step later. I also leave the configuration key Im_GetBasicData and the endpoint suffixes alone. They are external contracts that deployments and the remote service depend on. The misspelled IN_paramater stays too, since it is not misleading about its content.

Every renamed identifier is a method-local variable, so nothing else in the project can reference them. No other files need edits. I still need to check that no other local in the same scopes already uses the new names, to avoid a compile error or accidental shadowing. The catch blocks after each try probably do not touch these locals, but I will confirm while editing.

Behaviour does not change, so tests should guard against accidental drift. DateTimeToLongTimeStamp for a fixed UTC instant such as the epoch plus one second should return 1000. That check pins the millisecond unit the new name now states. The duration parser should give 3600 + 120 + 3 for output containing "Duration: 01:02:03". The AES wrappers can be checked with a stubbed HTTP layer. Each one should post to the base URL plus its suffix and return the "data" value from the reply.